When a rental listing photo is uploaded from a browser or client that sends the file name with forward slashes, the name saved for the image keeps the whole client path instead of just the file name. Uploads should get a clean base name whatever the client's path separator.

In AddRent, the upload handler takes File1.PostedFile.FileName and keeps only what follows the last backslash. That works for old Windows browsers that send a full backslash path. A client on a Unix-like system, or one that reports a path with forward slashes, has no backslash, so LastIndexOf returns -1 and the whole string, slashes included, becomes path. That string is then joined into tempfilename under the temp folder from Server.MapPath and handed to Common.ConvertImage, so the target file name probably ends up wrong or points into folders that don't exist.

The smallest fix is to cut at the last of either separator with LastIndexOfAny on '\\' and '/'. When neither is present the index is still -1 and the +1 keeps the whole name, as before. I could switch to Path.GetFileName, but on the server it may not treat both separators the same, so splitting on both by hand is clearer. Tests should cover a backslash path, a forward-slash path, a mixed path and a bare file name, each giving only the last part.